The tutorial drone keeps thrusting and acquiring or dropping its target lock while the game is paused. It also hits for a flat 5 no matter what its configured weaponDamage is. While paused, thrust and lock should stay as they were. Laser hits should deal the drone's weaponDamage, so tuning the field actually changes how hard it hits.

In TutorialDroneAI's steering code, the ship rotates toward its target with RotateTowards. It then decides thrust from whether the heading is within 35 degrees, and lock from a tighter angle check. None of that looks at shipScript.paused, so a paused game can still flip thrust and lock. I plan to return right after the rotation step when paused, which leaves thrust and lock at their last values. Putting the check there, instead of inside each angle branch, is the smallest change, and it matches what I'm doing in DroneAI, d and the pirate scripts. I should check that nothing later in that method has to run while paused.

The laser sends ApplyDamage with a literal 5 once, on the frame laserTime reaches 0. I'll pass (int)weaponDamage instead and update the comment. The cast truncates, so a fractional value like 4.9 becomes 4. A test should pin down that a drone with weaponDamage set to some value deals exactly that much once per beam, and that pausing mid-approach keeps thrust unchanged.